When a collider is destroyed while it is inside a trigger, ReliableTrigger still raises its exit event. The exit handlers then call methods on the destroyed object, and Unity throws. Destroying objects inside trigger zones should no longer cause errors. The exit should simply be ignored.

Right now IsSwapable calls other.GetComponentInChildren<ISwapable>() and IsPlayer calls other.IsTaggedAs(playerTag) without checking the collider first. ReliableTrigger deliberately raises exits for colliders that were destroyed while inside. Such a collider compares equal to null under Unity's overloaded equality, so these calls throw. I'll guard with Unity's implicit bool on the collider rather than C#'s `?.`. The `?.` operator skips Unity's lifetime check, so it would still reach into a dead object. A destroyed collider then yields a null swapable, and IsSwapable returns false. IsPlayer returns false as well, so callers treat the exit as not relevant.

The same unguarded pattern sits in two other exit handlers: the one looking up Swapable and the one looking up GeneratorKeyVFX. Both need the same guard. Skipping the exit probably leaves any per-object state untouched; whether that leaks needs a look. A test should destroy a swapable, and separately a player-tagged object, while each is inside a trigger. It should then assert that no exception is thrown and that the checks return false.